When encrypting data for the setup log fails, the failure is itself written to the encrypted setup log. If that encryption also fails, the two keep calling each other until the process crashes. A second failure should surface once as an ordinary exception instead.

Today the catch block of the encrypt method hands `ex.ToString()` to `SetupLogger.WriteEncryptedLog` and then returns null. That logger encrypts its text, probably through this same method. When encryption fails for every input, for example when `AES_Key` is null, each failure logs another failure. That recursion never ends and probably overflows the stack, which cannot be caught.

I will add a `[ThreadStatic]` flag named `isLoggingEncryptFailure`. The first failure sets it, logs, and clears it in a finally block, so later failures are logged normally. A nested failure skips logging and returns null. The logger then likely throws on that null, and the exception leaves the outer catch. I am not swallowing it, because the caller should learn that logging failed. A plain static flag would suppress logging on other threads, so the flag is per thread.

The test nulls `AES_Key` by reflection, expects exactly one `ArgumentNullException` from `WriteEncryptedLog`, and restores the key in a finally block.